Legion members cannot currently be checked for what their post allows them to do. We need a way to ask whether a member, given as a Role or a guid, may perform a legion action such as kicking, renaming or appointing a vice master. Acting on another member should require a post above that member's. Without this check, handlers cannot enforce legion ranks.

The legion already resolves a member's post through GetPost, which takes a guid, but nothing turns that post into a yes or no for an action. I want one method that callers can pass either a Role or a guid string. It pattern-matches the Role and otherwise falls back to the object as a string, so an outsider or an unknown guid just gets whatever GetPost returns for a non-member. I still need to check that this is not Master or ViceMaster. When a target post is given, the actor's post has to be strictly higher. That means a vice master cannot act on another vice master. It also relies on higher posts having larger numbers, which I should confirm in the Post constants.

Privileges get their own enum. Its numeric values are guesses, and so is the split of what a vice master may do: everything except Rename, SetIcon and AppointVice. The master may do everything, and every other post may do nothing. A test should check several cases. The master may appoint over a vice master. A vice master may kick a normal member but not a peer, and may not rename. A normal member is refused, and so is a non-member.